The session predicate `GetIsReady()` has a misleading name. Its comments ("a ready session…", "while not ready") repeat that misreading. The predicate gates wave updates, the stage bonus, `IsWaveRunning`, the sending of wave settings, encounter modifiers, key handling and core placement limits. Readers take it for a generic readiness check, so the host/client split in wave logic is hard to follow and easy to break. I want the predicate renamed throughout to say what state it actually reports, and the comments reworded to match. Gameplay behaviour must stay exactly the same.

Every use of `GetIsReady()` in wave handling is a gate. In `UpdateWaves` it combines with `IsNoDialog()` and `IsGameOver2` for the early return. It decides `isRemoteClient`, where a non-host `ActiveDialog` only runs the countdown and clears building counters. It guards the headquarters scan and the `finishedStage > 0` bonus of `kvx += 5`. It limits `SendWaveSettings` to the host. It also picks the branch in `IsWaveRunning` that requires `IsHost && IsLevelActive`. None of this is about being "ready". The comments calling it "a ready session" make the host and client paths read as if they depend on some setup being complete. The predicate probably reports a transition state instead.

I am choosing a plain rename over adding a second, better-named wrapper beside `GetIsReady()`. Two names for one check would leave call sites split, and the old name would keep misleading readers. So every caller has to move together. That covers `UpdateWaves` and `IsWaveRunning` here, plus `AdvanceTurn` and the encounter-modifier and spawn-interval checks. It also covers `CanSpawnEnemies` (which uses the negation), the modifier row, the loading-icon logic, `HandleKeys` and the core-placement limit. I'm also rewording the `IsWaveRunning` doc comment and the `isRemoteClient` comment so they name the predicate instead of "ready". Other unclear names nearby, such as `ntm` and `C`, get clearer names in the same pass. `kvx` stays unclear for now.

The conditions themselves must not change, and operator precedence in `!this.IsNoDialog() && !X || IsGameOver2` stays as it is. A test should cover four things. A non-host dialog in this state never advances the turn, moves score or grants rewards. The host still sends wave settings. `IsWaveRunning` returns `IsHost && IsLevelActive` in this state. Single player with no dialog still gets the stage bonus only when `finishedStage > 0`.